The "NAME:" label that sits beside the name textbox in the ModbusTCP_Protocol forms is still called by the designer default `label1`. Two forms define this same caption, and in both it has that meaningless name. This makes the layout code hard to read and makes it easy to confuse this label with other labels later. The label should get a descriptive name that matches its purpose, used the same way in both forms. Its appearance, position and text must stay exactly as they are.

Today each form declares a `Label label1` field next to the `name` textbox. `InitializeComponent` creates it and sets its bold 20.25pt Microsoft Sans Serif font, white color, location (104, 134), margin, size, TabIndex 43, and Text "NAME:". It also sets the control's `Name` property to the string "label1" and adds it to `Controls`. The only thing wrong is the identifier. `label1` says nothing about what the control is, while neighbors like `lblCost`, `id` and `address` at least hint at their role.

I'll rename it to `name_lbl` in both forms so the two stay parallel. That means changing the field declaration, the constructor call, every property assignment, the designer comment header, and the `Controls.Add` call. I'll also change the `Name` string to "name_lbl", because a mismatch between field name and control Name would confuse anyone looking controls up by name. `name` is already taken by the textbox, so I can't just call the label that. I'm also not switching to the `lblX` prefix used by `lblCost`. The suffix form keeps the label visibly tied to the `name` field it captions.

Edge cases: any other code that references `label1`, such as event handlers, localization, or a partial class in the same form, would stop compiling, so I still need to search the project for leftover uses. Anything that looks the control up by the string "label1" would fail quietly instead of at compile time, and that needs a look as well. None of the property values change, including the text and TabIndex. A useful check is that both forms compile and open in the designer. Each form should also show one control named "name_lbl" with Text "NAME:" at the same location.